The Edit Staff screen no longer builds because it looks up staff roles by a member name that the shared role list probably no longer has. It should compile again and keep mapping a login's role to its label, and back, exactly as before.

EditStaffVm matches entries of StaffFormVm.Roles on a field called Key. It does this twice: in the constructor, to turn _login.Role into the picker label, and on save, to turn the chosen label back into the role string sent to UpdateStaffAsync. The role list entries now probably name that field Role, next to Label, so both lookups fail to compile. Several other pages are getting similar build fixes right now. I will switch both lookups to r.Role and leave the logic alone. I am not adding an alias on the role entry, because that would leave two names for one value.

The edge cases stay as they are. An unknown role key still falls back to the label at Roles[2]. This relies on FirstOrDefault's default giving a null Label, which probably holds only if the entries are value tuples, and I should check that. First still throws if the label is missing. A test should pin three things: a known role maps to its label, an unknown role gets the index-2 fallback, and saving sends the matching role string.